The edge trigger that stops fighters from being pushed past the stage wall reacts to any collider, not only player hitboxes. A stray object can be pinned, and a non-fighter leaving the trigger can release a fighter who is still inside it. A fighter who gets displaced by a second fighter's entry also stays blocked from dashing back. The trigger should pin and release only player hitboxes, and any fighter it lets go should get its dash-back back.

Right now OnTriggerStay sets player to the root of whatever collider is in the trigger when player is null, with no name check, and it leaves pos at its last value. That means a cart or other object can get pinned to a stale x. OnTriggerExit clears active for any collider, so an unrelated object leaving unpins a fighter who is still standing in the trigger. OnTriggerEnter also overwrites player without restoring anything on the fighter it drops, so that fighter's PlayerBehaviour.dashBackPossible stays false.

I'll put the same "HitboxPlayer 1"/"HitboxPlayer 2" name check that enter and exit already use into OnTriggerStay, and refresh pos there from the current root position. I'll move active = false inside the hitbox branch of OnTriggerExit. In OnTriggerEnter, before replacing player, I'll set dashBackPossible back to true on the previous player if there is one. Tests should check three things: a non-hitbox object is never pinned, its exit leaves dashBackPossible false on the fighter still inside, and a second fighter entering restores it on the first.